The Payment dialog wrapper reports its results with its own set of values, and the sibling wrappers (Tax, Employee, Account, TaxType and others) each use their own as well. The same outcome gets different names, and some names mean different things. In the Payment wrapper, "Changed" means a successful save, but elsewhere a changed value signals a concurrency conflict. Callers cannot treat the wrappers the same way. All of them should report one shared set of outcomes: success, cancelled, no rights, deleted and changed by someone else.

Today the Payment wrapper returns Abort when `ContoUser.HasDetailRight("Firm", ...)` refuses the user, both for a new record and for an existing id. It returns NotFound when the timestamp lookup leaves `TimeStamp` null, and Modified when a non-null caller timestamp differs from the stored one. `InvokeDialogPrivate` starts from Invalid and stays there for Cancel. It switches to Changed on OK, after copying `Id` and `TimeStamp` from `PaymentDialogCX`, and to Abort when the dialog itself returns Abort.

The problem is vocabulary, not control flow. Each wrapper picked its own enum members. "Changed" here means a successful save. Aligned with the others, it has to mean the row was changed since the caller read it. I am keeping every branch exactly as it is and only remapping values. A refusal from the rights check becomes NoRights, and so does an Abort from the dialog, since the form uses Abort to refuse the user. A missing row becomes Deleted, a timestamp mismatch becomes Changed, OK becomes Success, and anything else becomes Cancelled. A null caller timestamp still skips the concurrency check and opens the dialog.

The flip of Changed is the dangerous part. Any caller of this wrapper that tested for Changed as success would now read a conflict as success, or the reverse. Every call site needs a look, together with the other wrappers changing alongside. A test should pin down each path. Without rights, it should get NoRights and no dialog. A missing row gives Deleted and a mismatched timestamp gives Changed. OK gives Success with `Id` and `TimeStamp` updated. Dialog Abort gives NoRights, and Cancel gives Cancelled with `Id` and `TimeStamp` left untouched.